This parse strategy only requires 7 segments but also reads fields 7, 9 and 12. A line with 7 to 12 fields passes the check and then crashes with an index error. It should be rejected cleanly as a malformed line instead.

Parse currently guards with data.Length < 7 and throws LineFormatException with ExpectedSegmentCount = 7. The method goes on to read data[7], data[9] and data[12]. So any line carrying 7 through 12 segments gets past the guard and then throws IndexOutOfRangeException. That is not a format error, and callers probably don't handle it the same way, so the malformed line's data and expected count never get reported. The fix is to make the guard match the highest index actually read. Index 12 needs 13 segments, so the check becomes data.Length < 13 and ExpectedSegmentCount becomes 13. I'm not trying to make the later fields optional with per-field length checks. Nothing suggests those fields are optional here, and one upfront check keeps the error uniform.

The comment should also be corrected to say what the guard now means. A sibling strategy has the same mismatch: it checks 7 but reads data[8]. That one needs 9 segments. Tests should cover three cases. A 12-segment line throws LineFormatException with ExpectedSegmentCount 13. A 7-segment line does the same, not an IndexOutOfRangeException. A well-formed 13-segment line still parses normally.